The game code repeats the same tuning numbers as bare literals in many classes. The 80 speed threshold above which a collision damages a Destructable appears separately in the laser, cannon and enemy collision handlers. The 20-unit grid cell size is repeated in grid registration, occupied-cell calculations, patrol logic and the level grid's ray scans, and the level grid hard-codes its column and row counts and pixel bounds. Changing any of these means hunting down every copy, and a missed copy leaves the grid out of step with itself. Each value should be defined once and shared, and behaviour should not change.

In this file, Collide applies LASER_COLLISION_DAMAGE to a Destructable when the impact speed is greater than 80. AddtoLevelGrid registers the object in its own block and, when direction is 1 or 3, in the block 20 units up; otherwise it uses the block 20 units left. GetOccupiedGridPoints floors the position divided by 20 to find the cell. The directions are raw integers whose meaning is only hinted at in the doc comment, and the 20 is the same cell size the level grid uses when it floors x / 20f in GetBlock.

I will replace these literals with shared named values: a damaging-speed threshold, a grid cell size, and named RIGHT and LEFT direction values in place of 1 and 3. I will reword the doc comment so it describes facing right or left rather than numbers. I prefer one constants holder over per-class private constants, because the point is that the cannon, block, enemy and grid code cannot drift apart. The same threshold and cell-size replacements belong in the sibling collision handlers and the grid code. There, the column and row counts and the 800 by 600 bounds become named dimensions. The constants must keep the existing values: 80, 20, RIGHT = 1 and LEFT = 3. Otherwise the direction check quietly changes. The strict greater-than comparison also stays as it is.

A test should check three things. A collision at exactly the threshold speed does no damage, and one just above it does. An object at, for example, (45, 10) still maps to cell (2, 0), and the facing-right and facing-left cases still register the block one cell up. The grid should still reject a position of 800 or 600.